Fetching a spoken clip from the bucket can report success when nothing was actually received. A request that never gets a response has status code 0, and 1xx codes pass the same way. All of these fall through to the success path as if a clip had arrived. Only a 2xx response should count as a hit. Every other outcome should report a miss. The requests should also be cleaned up after use instead of being left to leak.

In this class, both ClipFromBucket and the second clip-fetching coroutine compute httpResponseCategory as responseCode / 100. They then treat only a category greater than 2 as a miss. Because of integer division, a connection failure with code 0 gives category 0, and that goes down the success branch. A 1xx code does the same. The existing comment even spells out that code 0 falls through. The callers then try to use a clip from a request that has no real content. The fix is to test for "not equal to 2" rather than add a separate check for zero. That covers 0, 1xx, 3xx, 4xx and 5xx in one condition, and it matches what the sibling test scripts need. I will rewrite the comment so it no longer says 0 counts as found.

The UnityWebRequest objects are never disposed. Declaring them with a using declaration releases them when the coroutine ends, and that holds across the yield. This probably needs a C# 8 compiler, which is worth confirming. The other audio test scripts follow the same pattern and should get the same two changes. A test should check that responses of 0, 1xx and 3xx produce OnFinished(null), and that only a 2xx response goes on to decode a clip.